The condition line on an effect card in the model tweak tool (for example "When On" on the Light Up card) is only a label today. Clicking it does nothing, so a user cannot change when an effect is active. A condition can only be set by calling the binding code directly. Clicking the condition should offer Always, one "When <caption>" entry for each value the bound property can take, and Inactive. Picking an entry should update the card's caption and rebind the effect, so that at run time the effect follows the property or is removed.

Right now ScriptOptions sits on each effect card and only stores data: the behaviour template, the instance UID, the value-to-caption lookup and the toggle property ID. The scene builds the card's Linktext as a plain Text with nothing attached. The existing test only proves that the conditions work at run time. It gets there by calling M.BindEnable on the DynamicTint behaviour directly, so no user action reaches BindEnable. The data a menu needs is already on the card, and nothing turns a click into a choice.

I'll give ScriptOptions a reference to the tool and to a PopupListMenu. A ChooseCondition method will build the entries each time the menu opens. Always carries code "1". Each lookup entry becomes "When " + caption, with code "[TogglePropID|value]". Inactive carries "Inactive". Label and code are packed with '^', which is the separator passed to PopupAt. On a choice, the card writes the label part into Linktext and calls Tool.BindEnable with the code.

I'm passing the code as BindEnable's second argument too, and still need to check that this is how BindEnable recognises Inactive. The earlier test passed the label "Inactive" there and expected Enabled to become "0". I'm reusing the existing popup rather than building a dropdown per card. One popup can serve every card, because the click handler and item list are reset each time it opens. The popup lives under the canvas, with a Title child, and starts hidden. The scene wires Tool and Popup onto the card template and adds a Button to Linktext that calls ChooseCondition. Cards cloned from the template should keep those references, but that is worth checking.

The order of the "When" entries follows the order of ValueLookup, which is probably insertion order. For the pump property that gives Off before On. The test will pin that order down by expecting Always, When Off, When On, Inactive after the title. It opens the Light Up card and expects it to start at "When On", then picks Item1. It then asserts the caption becomes "When Off", the part's first behaviour stores "[12|0]", and the live Lighter reads "[Running|0]". Emission should be red while Pump.Running is 0 and black once it is 1. Choosing Item3 must leave Enabled at "0" and remove the Lighter component.